The query code that lists categories, fabrication services and buttons, connectors, conduit sizes, schedule sheets, graphics styles and family symbols relies on many tiny selectors and filters. These are written ad hoc, so the same rule ends up written more than once, each query builds fresh delegates, and the rules are hard to find or test. The small projections and tests these queries need should live in one shared place under clear names, with reusable delegate slots for the hottest conversions. Queries should read by intent, and each rule should have one home.

The nested class at the end of this file already does a few connector checks, such as the insulation test that compares against a constant-table entry. It has no home for the many one-line selectors that LINQ queries elsewhere in the project need. In the other files, the context helpers are being renamed toward intent-revealing names: `GetPartName` and `GetPartLabel` instead of the system and alternate names, `HasCondition` instead of `MatchesCondition`, and fields such as `Configuration` and `ServiceButton`. `TextHolder` also gains a name-match predicate. I want the shared class to follow that same style, so a query says `Select(x.GetStyleName)` and not an inline lambda.

My plan is to hang the helpers off the class's existing `Instance` and expose it through a static `Converters` handle. I will also add three static `Func` slots for conversions that are probably built repeatedly: category to filter, category to built-in category, and the id flattening. They start null, so whoever uses them must fill them lazily. I still need to confirm that the call sites do that. One thing to check is that `Instance` is declared before `Converters`. Static field initializers run in textual order, and if `Instance` came later, `Converters` would capture null. I could turn every helper into a static lambda at each call site instead. But that scatters the rules again, which is exactly the problem, and instance methods on `Instance` give named method-group delegates.

Most helpers are plain projections: service id and name, the third item of the button tuples, ancillary length, connector id and direction code, the conduit sizes of a dictionary entry, element id and name, style name and id, and a symbol's family. The predicates carry the real decisions. A button match counts only when its button is non-null, because `FindMatchingButton` returns a null button when no condition matched. Ancillaries count only when their type is `SupportRod`. A connector is "of kind" only when its type is `End`. It is eligible when `IsWithoutOrigin` rejects nothing, and it belongs to a system when its domain is not `DomainUndefined`. A connector list is paired only at exactly two entries. Template items count as named when they are bracketed, and elements match when they are a `CurveElement`.

Several pairs do the same thing under different names: `SelectButton` and `GetButtonItem`, `IsButtonPresent` and `IsButtonVisible`, and `GetElementName` and `GetElementLabel`. I keep them separate because callers refer to them by the name that fits their query. `GetElementOwnerId` returns the element's own id, the same as `GetElementId`. Its name suggests otherwise, so I should check what callers expect. `HasNonZeroValue` checks only for a non-null parameter that has a value. It does not compare the value with zero, so callers relying on that name need a look too.

There is one ordering hazard. `GetStyleId` dereferences the style's `Item2`, so it must only run after `IsGraphicsStyleValid` has filtered out null styles. Likewise `IsConnectorCircuit` calls `GetMEPConnectorInfo`, which is only meaningful on connectors owned by family instances. `GetSortedSymbolNames` orders names with the default string comparer, so the output order depends on that comparer's culture rules.

Tests should cover the following. A null-button match is dropped. Only end connectors and only two-element lists pass their checks. Styles with a null graphics style are filtered before their ids are read. Grouped symbols come back with their names sorted. `Converters` is non-null after the type initializes. Repeated calls should also reuse the cached delegate slots once they are set.